The sample DALI Professional projects hang their ballasts, and in project 3 the sensor coupler, straight off the controller's own connection points. A real read-in places every device it finds under the controller's port 0 instead. So the sample projects are built differently from what a user gets after reading in a real installation. Trying the controller with them then exercises a layout that never happens in practice. The sample projects should put all devices on port 0, matching a read-in. The file's header and method summaries should describe this correctly.

Today `Begin` clears the project, plans the building and floor, adds the "DALI Professional 1" device via `AddDevice` with no parent, and returns that controller device. Each `CreateProjectDaliProf` method then attaches its ballasts to `controller.Stubs[0]`. Project 3 also attaches the sensor coupler to `controller.Stubs[1]`, which the header comment and the method summary call the second port. So the children sit directly on the controller's stubs.

The need comes from how a read-in arranges devices. It puts the found ones under port 0, which is a child of the controller's first stub, not on the controller itself. The sample projects exist to try the controller out. If their tree differs from a read-in's, then grouping, the geometry check and anything else that walks the structure get exercised on a shape that real projects never have. It is better to build the samples the way the read-in does.

I could change every `AddDevice` call to reach through the controller to port 0. But all three builders get their parent from `Begin`, so the simplest fix is in one place: `Begin` returns the port instead of the controller, namely `Stubs[0].Children[0]` of the added controller device. The callers stay almost the same. I only rename their local from `controller` to `port0`, so the name says what it is and nobody later reads `port0.Stubs[1]` as "the controller's second port". I also add a short comment in `Begin` explaining why it returns the port.

This relies on adding the DaliProf device also creating its port child under the first stub. I probably see that from how the read-in code behaves, but it still needs a look. If the port is created only later, indexing `Children[0]` fails right away. The same goes for the port's own stubs. The ballasts use `Stubs[0]` and the sensor coupler uses `Stubs[1]` of the port, so the port's device type must expose at least two stubs. Whether a sensor coupler belongs on the port's second stub is a question I want to confirm against what a read-in produces for couplers. I keep that index as it is for now.

The wording has to follow the change. The file header no longer says the sensor coupler is on the second port, and the summary for `CreateProjectDaliProf3` drops "on the second port" as well. Nothing else in the builders changes: room and fixture coordinates, ballast names, groups, markers and `End` stay as they are. Any other code that looks up the sample controller by its position under the floor should be checked. The controller is still added the same way, and only the return value of `Begin` differs.

A test should build each of the three sample projects and then assert the structure. There should be one controller device named "DALI Professional 1". Its first stub's first child should be the port. Every ballast's parent should be that port's first stub rather than a controller stub. In project 3, the coupler should sit on the port's second stub. The test should also check that the group members are still the ballasts created, and that the geometry check still runs without errors. Comparing against the tree a read-in produces would pin the intent down best, if such a fixture exists.